The test helpers have two ways to click a DotNetBar item and to add an item to the design view: the dialog tests use their own copies in the Editing module instead of the shared helpers. The tests that open the selection filter editor from the test design dialog should use the shared helpers, so each step is written once and a fix to how clicks work lands everywhere.

Right now the two filter tests open `FormSelectionFilterEditor` by calling `Editing.Press` on `ButtonItemFilter` inside `Editing.ClickThrough`. `Press` reflects into `BaseItem`'s non-public `OnClick` and invokes it, which is a second copy of the "click a DotNetBar item as the mouse does" step. `Editing.AddItem` likewise selects the tree node by type text and calls `RepeatAddItem` itself. I want `Helpers` to own both steps. The filter tests switch to `Helpers.ClickItem`, `Press` goes away along with its mention in the module summary, and `Editing.AddItem` becomes a thin call to `Helpers.AddItems` that returns `CurrentUTestItem`. I should check that `ClickItem` raises the click the same way `Press` did, so that `ClickThrough` still sees the modal editor open.

The generic `AddItem(Of T)` that builds a question from RTF has the same name as the design-view `AddItem` but does something else. It probably needs renaming to `AddQuestion` so that callers like `TrueFalse`, `AddFourQuestions` and the page-break test read clearly, and the two names stop clashing. I still need to search for any other callers of `Press` or of the old generic name. The existing filter tests should pass unchanged. That confirms the editor still opens and the "Hard" level can still be unchecked.